The girders and bulkheads plugin model does not build against the current shared plugin libraries. YZPositions calls a base constructor with only a parent, and the file imports namespaces it no longer needs. It should compile again so the plugin and its new workspace tests can run.

YZPositions builds itself by passing only its CompositeConcept parent to the base constructor. The base class now probably takes a second argument, so the one-argument call no longer compiles. The file also imports GALDALOR.Commons.DataFlowLibrary and GALDALOR.Commons.WPF.Plugin.Utils, and nothing here seems to use either one. The WPF utilities in particular tie the model to WPF, and other model files such as GridLineInterval are dropping that import too. I plan to pass null as the second argument, which should keep the current behaviour, and to remove both imports rather than add references to keep them.

I still need to check what the second base parameter means and whether null is acceptable to the base. I also need to check whether other subclasses of the same base need the same fix. A workspace test that creates the girders and bulkheads item should confirm that its positions are built, that ImportXZGrid still works, and that the model loads with no WPF dependency.